PlayerOverlay spreads over several partial-class files, and those files name framework and project types inconsistently. Some spell out full namespace paths: System.Globalization.CultureInfo.InvariantCulture in the menu header counts, Avalonia.Thickness and Avalonia.Media.TextWrapping in the next-up card and toast, and Brivebex.UI.Controls.PlayerIcon and Brivebex.UI.Controls.Cards in the fields and error box. Elsewhere the same types appear by short name. This makes the code noisy and harder to scan. The goal is one consistent style with short type names throughout, and no change to behaviour or appearance.

In the menu-building code, each menu header gets its count from a ToString call with System.Globalization.CultureInfo.InvariantCulture written out in full. This happens for the voice list, the quality list, the subtitle list (only when there are any subtitles), the YouTube audio tracks and the TV channels. The "Источник" meta text does the same when it formats the N of the pinned variant. Other places in the overlay already use short names such as TextTrimming, Orientation and Thickness, so the long forms are an inconsistency and serve no purpose.

The fix is a mechanical shortening. I write CultureInfo.InvariantCulture in this file. In the sibling partials I write Thickness, TextWrapping, TextTrimming, StringComparison, PlayerIcon and Cards. This only compiles if each file can resolve those names, through either a using directive or global usings. That needs a check file by file. Where System.Globalization, Avalonia, Avalonia.Media, System or Brivebex.UI.Controls is not already imported, I add the directive at the top of that file rather than leave one qualified name behind. Since this class already uses both Avalonia and project types, I also need to check that none of the short names is ambiguous. Thickness, Cards and PlayerIcon could collide with another type of the same name in an imported namespace. If the build reports an ambiguity, a using alias is the right fix, not a return to the full path.

I could write CultureInfo.InvariantCulture once into a static field or helper and call that instead. I prefer not to. That would add a new name only to hide a well-known BCL member, and the plain short form reads more clearly. I also keep the invariant culture exactly as it is. The counts must not pick up the Russian locale's formatting, so switching to a culture-sensitive ToString() would not be a harmless clean-up.

Behaviour must stay identical. The conditional in "Субтитры" still yields an empty string when there are no subtitles. The "—" fallback for an unmatched source pin is unchanged. QText still matches "HDR" case-insensitively through OrdinalIgnoreCase. The speed button padding is still either the explicit Thickness or default. Only name resolution changes, and if the usings bind each short name to the same type, the compiled output should be the same.

The changes beyond this file follow the same pattern. In the next-up card builder, the toast builder and the speed refresh, Avalonia.Thickness and Avalonia.Media.TextWrapping/TextTrimming become short names. In QText, System.StringComparison becomes StringComparison. The _toastIcon field type becomes PlayerIcon. The error box's brush comes from Cards.Brush. Each of those files needs the same using check.

There is no new logic to test. The check is that the solution builds with no new warnings or ambiguity errors. Any existing UI or snapshot tests for the overlay menus should still pass, with unchanged header counts (for example the subtitle header staying empty with zero subtitles) and an unchanged source label for a pinned but missing server. A quick manual look at the toast, the error box and the next-up card would confirm that margins and wrapping are unchanged.